The save and edit paths of the document form call the add and edit procedures with a long argument list. That list is full of casts that do nothing: text that is already a string is cast to string, the exchange rate value is cast to Decimal, and the return codes are cast to int before every threshold check. These casts make the calls and the error-code checks harder to read and review. I want them cleaned up so the intent is plain. The form must still save, roll back, warn and mark itself saved exactly as it does now.

Both save routines build one long call: pDokSpr_add for a new document and pDokSpr_edit for an existing one. Inside those calls, txt_ksefnr.Text is wrapped in (string) and num_waluta_kurs.Value is wrapped in (Decimal). After each call the code branches on the return codes, and every comparison casts the code to int first. The add path checks whether result is at or below -100. The edit path checks blad against -255, -200 and -100. When the user accepts the warning, it turns blad into a positive code with (int) blad * -1. At the end it tests result >= 0 before clearing DataChenged.

None of these casts changes anything. A TextBox's Text is already a string. A NumericUpDown's Value is already decimal. result is assigned through (short), so it is probably a short, and blad is likely the same. In C#, a relational comparison between a short and an int literal promotes the short to int anyway. The explicit (int) casts only repeat what the compiler already does, and they clutter lines that people read to learn which error band triggers a rollback. With the noise gone, the call sites and the thresholds are easy to check.

I drop only the casts that are truly redundant. Some casts in the same lines look similar but carry meaning, so they stay. The (short) around the ternary that picks Obiekt.Unknown or _doknag_typ, and the (short) on _doknag_typ in the edit call, convert what is probably an enum to the parameter type, which is required. The (DDane) null casts set the type of the conditional expressions. The outer (short) in result = (short) (blad * -1) is also required, because multiplying a short by -1 gives an int. Only the inner (int) there goes away. I could also rename DataChenged or restructure the long argument lists. Both are larger changes, both could touch other callers, and they would blur a change that is meant to keep behaviour identical.

Edge cases stay exactly as they are. Promotion to int happens with or without the explicit cast, so each boundary keeps the same inclusive meaning. A code of exactly -100, -200 or -255 still falls into the same branch, and result equal to 0 still clears DataChenged. Negating blad still happens in int before narrowing back to short. Any extreme value therefore behaves as it did before, because the cast I remove never affected the arithmetic. The string and decimal arguments reach the procedures as the same values.

Nothing else needs to change. The signatures of pDokSpr_add and pDokSpr_edit stay as they are, and the casts I remove never influenced overload resolution, because the expressions already had those types. It is worth a quick check that no other overload of these procedures takes an object or a different numeric type in those positions. If one existed, removing a cast could change which one binds, though that is unlikely given the casts matched the natural types.

A test should pin down the behaviour at the result code thresholds. On add, a result of -100 must roll back, and a value just above it must commit. On edit, -255 must show the unexpected error and leave result at 0. A value in the -200 band must roll back and produce the positive code when the user answers Yes, or 0 when the user answers No. A value in the -100 band must roll back. A successful save with result at or above 0 must leave DataChenged false. It should also confirm that the KSeF number and the exchange rate reach the procedure unchanged.